The state-machine setup in TALTADORCharacterController builds its commands into locals named Command_1 through Command_7. When the code later attaches them to states, a reader has to scroll back to find out which number wraps which method. It is easy to attach the wrong one, for example a jump command to a running state, and the mistake is hard to see. The wanted outcome is that each command local says what it does, so the wiring reads plainly and is easy to check. Behaviour stays exactly as it is now.

The controller's setup code defines events, then builds seven TALTADORCommand locals that wrap Stand, RunLeft, RunRight, Jump, almostFalling, wallJump and this.Attack1. It then adds transitions between states and attaches the commands as actions. Those actions go to Idle, RunningLeft, RunningRight, Jumping, AlmostFalling and Attack1, while WallJumping gets its command earlier, in the middle of the transition block. The numbered names carry no meaning. Attack1 receives Command_7 and WallJumping receives Command_6, so checking the wiring means matching indices by hand. Nothing is wrong at runtime today. The problem is only how well the code can be read and reviewed.

My plan is a pure rename. Each local takes the name of the method it wraps plus a Command suffix: standCommand, runLeftCommand, runRightCommand, jumpCommand, almostFallingCommand, wallJumpCommand and attack1Command. I keep the casing consistent with the existing event locals such as standEvent and wallHangingEvent. One option is to inline the constructors straight into the addAction calls. I'm not doing that, because it would change the structure of the block and mix two separate changes. Another option is to pull the commands out into fields. That would widen their scope for no gain, since they are only used inside this setup method. The command for Attack1 has to stay this.Attack1, because the Attack1 state local shadows the method name. The new name, attack1Command, must not clash with that state local either.

Every use has to change along with its definition. That means the WallJumping.addAction call and the six addAction calls just before the TALTADORStateMachine is built. I'll search the method to make sure no numbered name is left over. Behaviour does not change, so the key check is that the code compiles and that each state still gets the same delegate as before. A play-mode smoke test is worth doing: idle, run both ways, jump, the almost-falling state, wall jump and attack should each still start their usual action.